The tutorial overlay never builds its interface. When it is added to the scene, nothing appears: there is no card with a step counter, title, body text, or skip, back and next buttons. It should fill the screen, block clicks on the game underneath, and open on the current step.

The overlay declares fields for its step, title and body labels, its back and next buttons, and the card, and it has a `Show(int i)` that sets `Index` and probably fills those controls in. Nothing ever creates the controls, though. The fields are marked `null!` with nothing assigning them, so the overlay draws nothing, and any call to `Show` would probably hit null controls. The fix is to override `_Ready` so the tree is built once the node enters the scene. It sets a full-rect anchor preset and `MouseFilterEnum.Stop` so the tutorial blocks input. It makes a vertical box holding the step label, header, word-wrapped body with a 440 minimum width, and a row of skip, back and next buttons. That box goes into a `UiTheme.PanelBox` assigned to `_card`. It ends by calling `Show(Index)`.

I use the existing `UiTheme` helpers and take the button labels from `TutorialText.T` so the styling and localisation match the rest of the UI, rather than building raw Godot controls by hand. `_back` and `_next` have to be kept in fields, since `Show` probably toggles or relabels them. Calling `Show(Index)` instead of `Show(0)` keeps any starting index that was set before the node became ready. Skip, Back and Next need to exist as methods with a matching callback signature. A test should check that after `_Ready` every field is non-null, the card shows the text for the starting index, and the overlay stops mouse input.